Several sample and menu behaviours in the demo scenes are incomplete or untested. On the Game Over screen the Retry label stays in English in Portuguese ("Jogar de novo" is expected). The Banners sample works out a publisher ID and banner position but never starts AdWhirl or places the banner there. The AdColony video sample should also reach the game's own started and finished listeners. After the server answers with data, the main menu should wait about a day before asking again, instead of reconnecting every time it loads. Each of these should be covered by tests.

Today the language test stops at the GamePlay scene, so nothing checks the Game Over screen's Retry button. The other file now separates a TextButton helper that hooks an i18nChangeTextMesh onto a button's label. I expect the Game Over scene needs the same treatment, probably by building Retry through that helper. So I extend the per-language test: load GameOver and expect "Jogar de novo" for Portuguese and "Retry" otherwise on Retry/Label.

The gift test is weaker than its name. It sets isConnected to false only after WithServer has ended, so a menu reload that found no Gift proves nothing about the refresh schedule. What I want pinned is that once the server has answered with data, the next check is planned for a day later, and reloading MainMenu before then does not reconnect. Inside WithServer I assert that the TimeRefresh pref parses to a time between 23.9 and 24 hours from now. That narrow window should tolerate the time spent by the test itself. Then, still with the server up, I clear isConnected, reload MainMenu, and expect no Gift and isConnected still false. If the menu reconnected on load, the live server would set the flag back and the test would fail, which is the regression I care about. The test is renamed to say this.

In the ad samples test, tapping Video only shows that the plugin's ShowVideoAd was called. The game's own listeners go unchecked. I capture the log from the tap and require both "VideoStarted" and "VideoFinished", so the sample wiring has to reach the game's callbacks and not just the plugin. For banners, the test expects createBanner at 0,0. That value is probably not coming from BannerManagerZalvedor, which computes actualBannerPosition and then drops it. I make that component call AdWhirlBinding.init with the publisher ID and createBanner at the computed position. The test then expects "[AdWhirl] init ADWHIRL_ANDROID_ID" and "createBanner 160,910". Those values depend on the test screen size and the invertPosition halving, so if the test resolution changes they must be revisited.

Related changes touch the scene setup. SceneButton now takes a page, and it fills in category "Button", action "Go to <scene>", and the button name as label. The Survey answers therefore no longer set page and label by hand. BackButton takes the page it sits on. The Android identifiers move to com.example.dragongame. Any remaining SceneButton callers and the store or config server fixtures probably need checking for the new bundle ID.